Holding Shift while the game starts should open the launcher instead of going straight into play, the same way --setup does. Today there is no way to get to the settings from a normal start without typing a command-line flag. When play is asked for on the command line, or the launcher is turned off, nothing should change. The check has to work on X11 too, where a Shift key pressed before the window appears is easy to miss.

Right now Program's Play runs the game in an SdlHost window until it ends, and then the program returns 0. The only ways into the launcher are a reason such as setup, or a problem with the game folder. To support Shift, the host has to notice Shift at the first moment it can, and quit so the launcher opens. SDL only knows which keys are held once a window has the keyboard. So I check on the window's focus-gained event (0x20e) and not at startup, and I check only the first time: a later alt-tab with Shift held must not throw the player out. Reading SDL_GetModState alone is not enough. On X11 a Shift pressed before the window had focus is dropped from the modifiers but is still kept in the key state array. So I also read SDL_GetKeyboardState at the left and right Shift scancodes, 225 and 229.

Play then returns whether the launcher was asked for. Program sets reason to Setup and falls through to the launcher, but only when no reason existed already and NoLauncher is off. A test should set the Shift modifier while the window opens. It should then drive the launcher to change the scale and press PLAY, and confirm both that the exit code is 0 and that the setting was saved.